Some VRM/glTF models have vertices whose joint indices point past the end of their skin's joint list. This usually happens in unused slots with zero weight. Our CPU-side skinning for capsule measurement, body-shape sampling and pose blending indexes the joint matrix array directly, so these models fail to load. They should load, and the skinned positions should still match what the GPU draws.

Right now each vertex's skinning matrix is built by summing all four influences. Each influence reads `jointMatrices[primitive.Joints[first + k]]` and scales it by the matching weight. Nothing checks the joint index against the array length. When an exporter writes a joint slot index that is greater than or equal to the number of joints in the skin, the lookup throws an out-of-range exception and the whole model is lost. These slots most likely carry zero weight, so the fix is to leave them out. I'll start the sum from a default (zero) matrix and add only the influences whose index is below `jointMatrices.Length`. I won't clamp the index, because clamping would quietly blend in an unrelated joint if the weight were ever nonzero. I also won't renormalize the weights, which would change the result for valid data.

The same four-term pattern appears in the body-shape sampler (`palette`) and in the instance pose blend. Both need the same guard so the three results stay consistent. A test should use a primitive whose padding joint index is one past the end with weight 0. It should check that nothing throws and that the skinned position equals the result from only the valid influences.